Some flows need a confirmation dialog whose title, message and button labels can be set by the caller, for example "Agree" and "Decline" instead of the stock wording. Others need a plain notice with only an OK button that the calling code can wait on until the user dismisses it. Today neither can be awaited this way from the popup helpers. Both are needed for upcoming selection and agreement steps, where the next action depends on how the user answers.

The helper class already builds popups around `AlertMessagePage`. It bridges the page's `CommitCallback` and `CancelCallback` to a `TaskCompletionSource`, pushes the page with `PushPopupAsync`, and awaits the result. I follow that same pattern rather than adding more positional parameters to an existing overload. For the configurable confirm, I take an options object, probably the existing `AlertMessagePageOptions`, carrying Title, Message, CloseOutside and the two button labels. I assign `CommitButtonText` and `CancelButtonText` only when they are non-empty, so callers who leave them blank keep the page's default wording. Commit resolves true and cancel resolves false.

For the notice I set `ShowCancelButton` to false. I still wire `CancelCallback`, because closing from outside the popup may route through it. Both callbacks use `TrySetResult`, so a second signal after the first cannot throw, and the caller just awaits completion without a value. `closeOutside` defaults to true.

These helpers serve the selectable-item hook, where `SelectableCheck` and `FallbackAction` can ask the user before a selection. They also serve `TermPage.backAction`, which can reopen the dialog once the terms page closes. Tests should check that confirm returns true on commit and false on cancel, that blank labels keep the defaults, and that the alert task finishes however it is dismissed.